After the last of the seven clues to the stolen money box is found, clicking that clue item again counts it as new evidence a second time. The quest counter can then go past its total, so the finished quest shows a wrong tally. The last clue should count once, like every other clue, and the quest should stay at 7/7 however often the player looks at it.

In InteractScript, inspecting a clue calls questLog.Evidence(). While noofevidence differs from totalevidence, the item's ItemTracker gets SetInspect(). For the clue that brings the count to the total, the code only calls HighlightOff(), on purpose, so the last item is unhighlighted rather than inspected. Nothing records that this item has been counted, so the next click probably takes the counting path again. SetInspect() likely marks the other clues as known, but I still need to confirm that.

I don't want to call SetInspect() for the last clue, because the existing comment says unhighlighting instead of inspecting is intended. The smaller fix keeps HighlightOff() and also sets the item's whatAmI code as true in knownFacts, which should make it count only once. I'll update the comment to say so. For the test, I'll extend the existing money-box scenario. After the puzzle it closes the journal, clicks CutRope again, waits, reopens the journal with J and checks the Done tab. That pins the tally at 7/7 and the log free of exceptions, and a short comment notes that the re-inspected last clue no longer counts.